Parts of the BookWindows UI code cast or convert values to the type they already have. Examples are the table object fetched by ID for detail tables, the table editors and field editors stored in the layout's collections, a bitmap passed to DrawImage, tab pages and search results, and the BookDB handle passed to the schedule read and delete calls. These casts add noise, trigger redundant-cast warnings, and make readers wonder whether a real conversion happens. I want them removed. Behaviour must stay exactly the same, including which object keys each detail table in the collection.

In the layout code, each detail table is fetched again through `Owner.GetTableObject(Owner.Connection, ID)` and the result is cast to `TableObject`. That re-fetched object becomes the key in `_DetailTableCollection`. This happens in the single-table path and in the sorted `Array.ForEach` path. The new `TableEditor` is stored with `as IDetailTable`. In the field-editor loop, `_Edit` is stored into `_EditorCollection` with `as IEditorBase`. Every one of these looks like a conversion to a type the expression already has. They read as if a narrowing or a null-producing check could happen, when it probably cannot.

I'll drop the casts rather than add `var` or explicit declarations around them, because the goal is less noise, not a different shape. Each removal holds only if the static types already line up. I still need to check three things. `GetTableObject` must be declared to return `TableObject` (or a subtype), since `_DetailTableObject` is typed `TableObject` and would otherwise fail to compile. `TableEditor` must implement `IDetailTable` in a way the collection's value type accepts. `_Edit` must be declared as something assignable to `IEditorBase`. `_Edit` is still treated with `as Control` elsewhere, so it is probably an interface-typed variable, and that `as Control` stays. When the static type already matches, `as` on a non-null value never yields null, so dropping it changes nothing at runtime. The comment about the re-fetched object keying the collection stays true, because the key is still that object and not `pDetailTableObject`.

The same cleanup runs through other files:
- The `(System.Drawing.Image)` cast on `oldbitmap` in the number editor's paint code goes.
- The double cast around `lCPB.Page as XtraTabPage` reduces to the `as`.
- `(SearchResult)(... as SearchResult)` becomes just the `as`, so the following null check still guards it.
- The `(BookDB)lDB` casts in the schedule code go, since `lDB` is constructed as `BookDB`.

Verification is mainly the compiler: the project must build with no new errors, and the redundant-cast warnings should disappear. Beyond that, a test should confirm that after laying out detail tables, looking up `_DetailTableCollection` with the re-fetched table object still returns the editor. It should also confirm that `_EditorCollection` still resolves each field to its editor. Closing a search tab should still unhook `DataSelected`, and schedule reads and deletes should behave as before.